This view model no longer compiles against the current Grassland libraries. It imports a namespace that is gone, and it refers to RetailDiscountType by its old Chinese-named members. It needs to build again, and each discount type must still show the same rate and amount fields as before.

Today the view model imports Grassland.Applications.SDK. Other files in the project are dropping that namespace as well, so it has probably been removed from the library. Its discount-type switch matches on 金额折扣, 百分比折扣, 批发折扣 and 最小费用. The enum now appears to expose Amount, Percentage, AnyAmount and AnyPercentage instead, so I map the members across one for one. Amount keeps ShowAmount on and ShowRate off. Percentage does the reverse. AnyAmount and AnyPercentage both hide the two fields. Because those last two share one branch, how I pair them with the old names does not change behaviour.

I am renaming in place rather than adding aliases or a compatibility shim, because the rest of the project is also moving straight onto the Grassland names. One thing still needs checking: whether the enum has members beyond these four, since any extra one would now fall through this switch unhandled. The existing comment about the new type being visible before ShowRate and ShowAmount change means I keep the assignment order as it is. A test should set each of the four types and check the resulting ShowAmount and ShowRate pair.